The window-shaping code in the UI project has misleading local names. The round-rect region created in the size-changed handler is called `combinedRegion`, even though the combined result is a different region. A local `WindowInteropHelper` carries an underscore prefix that the class uses for fields. A comment near the grouping call also cites an old defect number and release rather than saying what the code does. We want these names and comments to describe what the code actually does, with behaviour left exactly as it is, so the region logic is easier to follow and maintain.

The size-changed handler builds the window's outline in five steps. It calls `GDI32.CreateRoundRectRgn` to make the rounded top part, makes a rectangular `content` region, and ORs the two into `dest` with `CombineRgn`. It then frees the two sources and hands `dest` to `User32.SetWindowRgn`. The rounded region is named `combinedRegion`, but `dest` is the real combination. Someone reading the `DeleteObject` call could fairly wonder whether the combined result is being freed before use. Renaming it `roundedRegion` fits the existing "The round shape" comment and removes that doubt.

The local `_wndHelper` looks like a field because of its underscore. Plain `wndHelper` matches how the class names locals, so a reader stops checking whether state is shared. The comment before `GroupViewItems("DateCreated")` refers to "DE 2403" and a version number, which mean nothing to a reader now. Rewording it to state the intent, grouping the same way history does, keeps what matters.

Nothing here alters the calls, their order, or which regions are deleted, so behaviour is unchanged and a compile confirms the rename is complete. A related file is getting the same treatment, dropping temporaries before returns and renaming `testKeys`/`testForKeycode`. The rest of the project probably deserves a similar pass, but that needs its own look. There is no new behaviour to test. Existing checks that the window still shapes correctly on resize are enough.